The PropertyChanged event of the CSV consumer views does not behave like a normal event. If the same listener is added twice, it is told about a single change more than once. If one of several listeners is removed, the view stops forwarding changes from its inner adapters, so the listeners still attached go quiet. Adding and removing should be balanced. A listener added twice should hear each change exactly once. Removing it should silence it. Other listeners should keep hearing changes until the last one is gone. Data binding relies on this to refresh the UI correctly.

Today the add accessor does two things every time it runs. It hooks ThisAdapterPropertyChanged onto m_ArchFileMaxEntryChkbAdp, m_UseDedicatedFileNameChkbAdap, m_SelectedFileNameComboboxAdp and ThisAdapter. It also appends the caller's delegate to m_PropertyChanged, unless the invocation list already contains it. Only the outer list is protected against duplicates. The inner subscriptions are not. The remove accessor is just as unconditional: it unhooks ThisAdapter and the three inner adapters on every call, whether or not other listeners remain in m_PropertyChanged.

That explains both symptoms. Adding the same listener twice leaves it in m_PropertyChanged once, but each inner adapter now carries ThisAdapterPropertyChanged twice. One change on an inner adapter therefore probably runs the forwarding handler twice, and the listener is told twice. In the other direction, removing one of two different listeners strips the forwarding from the inner adapters. The remaining listener stays in m_PropertyChanged but no longer hears anything. The inner subscriptions should follow one rule: present exactly while m_PropertyChanged has at least one subscriber.

I will gate every inner hook in add on m_PropertyChanged being null, and do it before the listener is appended. Only the first listener then wires up the forwarding. In remove, I first take the listener out of m_PropertyChanged. Then I unhook ThisAdapter and the three inner adapters only if m_PropertyChanged has become null, meaning the last listener just left. ThisAdapter's hook moves up beside the others in add. That is harmless, because nothing is raised while add runs.

The code suggests other fixes. One is the usual "-= then +=" idiom on each inner adapter. That would cure the double subscription but not the way a single remove cuts off the other listeners. Another is to hook the inner adapters once at construction. That keeps them subscribed even with no listeners, which is what add/remove is meant to avoid. A third is a counter. That duplicates state m_PropertyChanged already carries, and it goes wrong when a duplicate add is ignored. Null-ness of the delegate is exactly the "first in / last out" signal I need.

Edge cases follow from the existing duplicate check. A listener added twice sits in m_PropertyChanged once, so one remove empties the delegate and tears down the forwarding. That matches the wanted "told once, then not after removal." Removing a listener that was never added leaves m_PropertyChanged unchanged, so nothing is unhooked while others remain. Removing when m_PropertyChanged is already null tries to unhook handlers that are not attached, which is a no-op on events. The inner adapter fields are only checked for null at the moment of the first add. Whether they can be assigned later still needs a look.

The sibling views use the same accessor pattern, with ThisAdapterPropertyChanged, ArchieveFileatMaximumEntryOptionChanged or ArchFileMaxEntryChkb_PropertyChanged as the forwarding handler, and need the same gating. Two of them, one in its constructor, also dereference m_CoreObject and m_CsvPathAdap without null checks. That probably needs guarding so a view can be built in a test. The test should add one listener twice to the adapter and trigger a change, then assert the listener was told exactly once. It should then remove the listener once, trigger again, and assert the count has not moved. A further check is worthwhile: with two distinct listeners, removing one leaves the other still notified.